The tournament status helpers in the tournament list popup throw null reference errors when called before the tournament list has arrived from the server, or when no tournament matches the current number. They should answer "no tournament / not active" instead of crashing the caller.

Right now the method that looks up the current tournament calls findTournaInfo(nowTournaNum) and reads tournaInfo.tour_state.bState with no check, so a lookup that finds nothing throws. findNowTournaNumber iterates tournamentListPck.tour_info_arr directly. isTournaActived loops over _tournamentListPck.tour_info_arr. Both fail when the list packet hasn't been received yet, which can probably happen if UI or game code asks about tournaments early, say on entering a channel.

I'll guard each spot where it fails: check tournaInfo for null before reading its state, and return early when tournamentListPck is null. That gives 0 for the tournament number and false for the active check. This is in line with their existing not-found results, though I should confirm that 0 is already the fallback number when nothing matches. Adding guards at the call sites would scatter checks everywhere, so I'd rather fix the helpers. A test should call each helper with no list loaded and with a number that matches nothing, and confirm the defaults come back without an exception.